The tutorial has three interaction bugs. First, when a player challenges the carrier, a click on another cell during the short delay before the duel can still start a move, so the duel gets tangled with an unrelated action. Second, the ball (shot) button stays available after the carrier walks off its shot cell, or after play returns to the Play state following a pass, so a shot can be taken from the wrong place. Third, when a challenger wins a duel against a carrier that has no free cell beside it, nothing happens and the duel never resolves. Each of these should behave sensibly, and the tutorial tests should cover all three.

The Tutorial game clears currentAction to NONE at the start of PlayerMove, so stray clicks during a move's delay are ignored. PlayerVersusEnter has no such reset. It waits for its delay while currentAction probably still holds whatever let the challenge start. A click on a cell such as 15 during that window can then be read as a new action. The fix that matches the existing pattern is to set currentAction to NONE at the top of PlayerVersusEnter. A test should run the move-pass-challenge sequence, click cell 15 half a second in, then roll. It should check that Team 1 wins, that player 5 is still on 8, and that player 6 is still on 9. That shows the click moved nobody.

The ball button is turned on when the carrier stands on a shot cell, but nothing turns it off when the carrier leaves or when play goes back to Play after a pass. I call hudManager.DesactivateAllShotButton at the start of PlayerMove, because any move leaves the current cell. I also call it on entering Play, which covers the pass case and resets the HUD. I prefer these two points over checking the carrier's cell whenever the button is pressed. They follow the existing move and state flow, and a move onto another shot cell can presumably turn the button back on through the usual path, though I should confirm that. The test walks the carrier to 53 and presses BallButtonTop after it has moved off. It then passes to 27 and presses again. It asserts that "Shot: Enter" never appears and that the carrier on 27 keeps the ball.

The third problem is in WinVersusGame. After a won duel the winner is supposed to take the ball, probably through PlayerWinVersus once a cell beside the carrier is picked. If the carrier is boxed in, currentSelectedPlayer.cellSelections is empty, there is nothing to click, and the loop spins forever. Inside the loop, when currentAction is VERSUS and that list is empty, I start PlayerWinVersus with the winner's own cell and zero delay, so the winner takes the ball where it stands.

There is one edge case to check. The loop runs while state stays WinVersusGame, so the coroutine could start more than once if PlayerWinVersus does not leave that state or clear currentAction quickly. I need to confirm that it does. The test sets up a boxed-in carrier on 0, with teammates walked to 1 and 4 and the challenger on 3. The player on 3 challenges and wins the roll. The test then asserts that the player on 3 is the carrier.

In the tests I split the existing MovePassDuel sequence so the shared part up to the challenge click becomes MovePassChallenge. MovePassDuel becomes that prefix plus the roll and the move to 16. This lets the new interrupted-challenge test reuse the setup without copying it.